The Spawner can throw null-reference errors when the scene has no Level instance or when a spawn entry has no spawn point assigned. It should simply keep spawning in those cases. Its random pick among spawn prefabs should also never index past the end of the array.

Right now Spawner's update path calls Level.instance.Ended() without checking that a Level exists. In a test scene, or during teardown when the Level object is gone, that throws. I'll guard it the same way I'm guarding AI, AISoldier and AIWormling, so a missing Level counts as "not ended". When the spawned prefab has no NavMeshAgent, the code reads spawnPoint.position directly. An unassigned spawn point throws there, so I'll fall back to the spawner's own transform.position.

The index is Mathf.FloorToInt(spawns.Length * Random.value). Random.value can return 1.0, which gives an index of spawns.Length and goes out of range. Random.Range(0, spawns.Length) excludes the upper bound, so I'll use that, as in Stats and Controllable. A test should pin down three things: spawning with no Level present, a null spawnPoint on a non-nav prefab, and every chosen index staying below spawns.Length. The NavMeshAgent branch probably also touches spawnPoint and still needs a look.